Several methods in the connection-handling code carry dead setup. One variable is declared as null and then assigned on the next line. Objects and lists are created and then never used, or replaced straight away. Tidy these spots so each local is declared where it gets its real value, and nothing about reading connections or hosts changes.

Right now the window-handle check declares `MemoryMappedFile mmf = null` and then assigns it from `MemoryMappedFile.CreateOrOpen(con.ConnectionName, 9)` on the next statement. The null never matters. In the registry-path method and in `GetHostFromIni`, a `KIniSection oSecObj` is built but never used. `GetHostFromIni` also builds an empty `List<KIniSection>` only to overwrite it with `oRegObj.GetAllSections()`. These are pure noise and cost allocations. I'll fold the declarations into their assignments and drop the unused locals. `KIniSection` construction might have side effects, so it's worth a quick look at its constructor before deleting it. Probably it has none.

I'm deliberately not touching `mmf` lifetime here. It is still not disposed, and that deserves its own change with its own review. Behaviour should stay identical. A test on `GetHostFromIni` with a sample connection ini should return the same hostname before and after. The memory-mapped path should still skip a freshly created zero block. Other files in the project probably get similar cleanup, but each stands on its own.